When a player has no friends left and taps "send ticket to all", the send-all flow throws instead of finishing. It should report "Send ticket complete" as it does when nobody is left to send to. This case is reachable once a player deletes their last friend.

Today OnSendAllTicketRequestPacket blocks the screen and then calls CheckFriendInfoSendStatus, which looks up friends by index. Its own doc comment admits that an empty friend list makes that lookup throw. The flow never reaches the end notice, so the player gets an exception rather than a completion message. The smallest fix is to short-circuit in the caller: only check send status when m_friendsList.Length is greater than zero. Otherwise the code falls through to the existing end-notice path. I'll keep CheckFriendInfoSendStatus itself unchanged, since its other callers probably assume a non-empty list. I'll also update the doc comment. The recursion-depth note there still stands.

The test extends the existing friends scenario. After Mordred's failed invite it confirms the dialog, deletes Gawain from Row0 of the first tab and waits until account 1001 has zero friends. It then presses m_sendAllTicketButton, confirms, and asserts that "m_dataLabel: Send ticket complete" appears.